The delta percentage columns for own and total clock time in this view still read properties named in the old `Delta…` style. The comparison data model is being renamed, so those names no longer match it. The view has to keep showing the same delta percentages, formatted and styled as before, under the new names.

In the cell-data switch, the "columnDeltaClockTimeOwnPercentage" case reads `performanceData.DeltaClockTimeOwnPercent` and the "columnDeltaClockTimeTotalPercentage" case reads `performanceData.DeltaClockTimeTotalPercent`. Each formats the value with "N2" and passes it to `ApplyValueStyle`. The comparison model is moving to names that put the measured quantity first, such as `OwnTimeDelta`, `TotalTimeDelta` and `NumberOfCallsDelta` on `CallTreeNode2`. The percent properties these cells need are therefore `OwnTimeDeltaPercent` and `TotalTimeDeltaPercent`.

I will only swap the property names. Formatting and styling stay exactly as they are. Computing the percentages inline in this view is tempting, but it would copy logic the model already owns and could drift from it. This file probably needs no other edits, but I still need to check any other uses of the old names here. Other views, such as the contributors and call-tree code, get the same rename separately. Once it builds, a test should confirm that both columns show the same N2 values and the same positive and negative styling as before.